When one screen in the layout has zero size or its strip fails to crop, every later strip gets drawn with the wrong screen's settings, such as the wrong back colour for its border. Each strip should always be drawn with the screen it was actually cut for, whether or not screens are reversed, so that one bad screen leaves the others unchanged.

Right now the method renders the visual into a bitmap. It walks the screens and adds one CroppedBitmap per screen that crops successfully. A screen can be skipped for zero size, or the CroppedBitmap constructor can throw inside the try. In the drawing loop, each strip is paired with Model.Screens[index], or with Model.Screens[bitmaps.Count - index - 1] when SyncScreenConfig.RevertScreen is set. The existing comment already admits this assumes nothing was skipped. Once a screen is dropped, the strip list and Model.Screens no longer line up. Every strip after the gap picks up its neighbour's BackColor, and the reversed lookup is off as well.

I'll keep a parallel list, cropped, and add the screen to it right after its bitmap is added, inside the same try, so the two lists grow together and share indices. The drawing loop then indexes cropped instead of Model.Screens. The reversed formula stays in bounds because it already uses bitmaps.Count. A test should give a layout with a zero-size screen in the middle, in both orders, and check that each strip's border uses its own screen's colour.